After a simulation sweep, the design saved beforehand in the temporary simulation file should be restored. Today it never is: the open routine returns at once for that file and loads nothing, so the user is left with whatever values the sweep last produced. The saved design should load quietly, with no "already loaded?" question and no old-format notice, and the status bar should keep showing the user's own file name. Separately, the simulations button should tell the user that an epicycloidal set has no sweep, instead of doing nothing.

In the open routine, a path equal to the application directory plus \DOCS\simulation1.tmp hits an Exit Sub before any reading, and all the parsing sits inside the Else branch. That is why the pre-sweep design never comes back. I close the If right after the duplicate-load question. Then only that question is skipped for the simulation file, and the reading code runs for that file too. I keep one routine instead of writing a second loader for the temp file, so the two cannot fall out of step as the format changes.

Running the shared body for the temp file brings up two side effects I must suppress. The first is the older-version branch, which shows texte_objets(6260) with " - Version V5" before reopening the file. I guard that MsgBox with the same path comparison. The second is the line at the end that writes FileName into ToolStripStatusLabel2. The duplicate check at the top compares against that label, so writing the temp path there would replace the user's file name and break later duplicate detection. I guard it the same way.

One edge case is the extension test. The temp file ends in "tmp", and the comment says an unmatched extension leaves type_engrenage as it was. That seems acceptable here, since the sweep runs on the type already in use, but I still need to check the reading code for anything else that depends on the extension. In the simulations button handler, "epicycloidal" joins "conique" so the user gets the texte_objets(6130) notice.

Tests should cover these points:
- Loading simulation1.tmp restores the fields with no message box shown, including for an old-format file.
- The status label is unchanged after that load.
- Opening the same real file twice still asks the question.
- Clicking simulations with an epicycloidal set shows the notice.